Several identifiers across the app are misspelled or unclear: a shake-handler offset variable, an assembly-name fragment in the version lookup, a favorites delete method, and a marketplace link constant. The names should be spelled correctly and say what they hold, making the code easier to read and search.

In the shake handler, the random day offset from r.Next(0, NumberOfDaysAvailable) is stored in daysToSubstract, which is misspelled. That variable is then captured in the dispatcher lambda that sets DisplayDate. In the version lookup, asl holds the part of the assembly FullName between the first and second '='. That part starts with the version and continues past a comma, probably into the culture. The name asl says nothing about this, so I will rename it to versionAndCulture. Both variables are local, so only their uses inside this method and the lambda change. Behaviour stays identical: the same offset range and the same split on ',' taking element 0.

The same cleanup fixes DeteleFavorite to DeleteFavorite in the favorites view model and in the page that calls it. It also fixes WOTD_MARKWTPLACE_LINK to WOTD_MARKETPLACE_LINK. Every reference to these two public names has to be updated too, and I still need to search the project for remaining uses. The success check is a clean compile, since no runtime logic changes.